The host test helper is meant to simulate a fresh process start, but state from an earlier run survives in the asset bundle manager. Bundles or downloads loaded in one run leak into the next, so runs are not independent and tests may pass or fail depending on order.

Today `HostRun.Run` calls `Engine.Reset()`, then treats a start as a new process. It nulls the private static `Account.Instance` so the account is read again from the data folder, and it calls `JsonRecordLoader.ClearBalanceEntries()` so the story ranking comes from the content again. After that it points `GAME_DATA_DIR` at the given or a new data folder. Nothing clears the static bundle manager, though, so loaded bundles and pending downloads from the previous run are probably still there when the next run starts.

I'll add one more reset next to the others, calling `AssetBundles.AssetBundleManager.PDMNHFAKOMB()`. Its name is unclear, and I still need to confirm that it clears both loaded bundles and in-flight downloads without needing an engine tick. I'll also extend the comment to say so. A test should run `HostRun.Run` twice in sequence and check that the second run loads its bundles fresh instead of finding them already cached.